After the Silverlight host unsubscribes from a sync channel, it still holds that channel as its current one, so later sync messages can be handled as if the subscription were still live. Unsubscribing from the current channel should clear that state. The tracked channel should also be recorded only once the subscription has actually been made.

Right now OnSubscribe stores _syncChannelId and _isSyncServer first and only then calls SyncMsgService.Instance.Subscribe. If Subscribe throws, the host is left believing it is on a channel it never joined. OnUnsubscribe calls SyncMsgService.Instance.Unsubscribe and leaves _syncChannelId untouched, so the stale id stays around after the host has left. Other code, probably OnSyncMsgFromSLApp, likely reads these fields to route outgoing messages, and that still needs a look. I'll move the assignments after the Subscribe call. In OnUnsubscribe I'll clear _syncChannelId only when both the channel id and the server flag match the stored pair. That way, unsubscribing from a channel other than the current one does not wipe it.

Nulling just the id should be enough, assuming readers treat null as "no channel". I'll leave _isSyncServer as it is. A test should check three things: after unsubscribing from the current channel the id is null, unsubscribing from a different channel or role keeps it, and a Subscribe that throws leaves the earlier state unchanged.